The per-print plus and minus buttons on the prints screen have no test coverage. I want a test confirming that plus adds one copy and minus removes one, and that the job's copies label stays in step, so regressions in copy counting get caught.

On the prints screen, each print element has a toolbar, PrintElementToolbarCtrl, with imaxAñadir and imaxQuitar buttons. These are meant to change that element's Copias value, and the total shown in LabelCopiasJob should follow. No test covers that path yet. The simplest check uses the existing PrintsScreen harness: add a single photo, take the toolbar for the first element, and raise the buttons' OnClick through PrintsScreen.Invoke, as the other tests in this class seem to drive controls.

The test should pin down both the model and the display. After one plus, Copias goes to 2 and the label reads "2". After one minus, both return to 1 and "1". That checks the buttons and label refresh together. A single photo keeps the label's total the same as this one element's count. I start from the default of one copy and take only one step each way, so I avoid behaviour at the lower bound that I haven't confirmed. Only this test class needs to change.